In the player progression code, several boolean locals share the meaningless name `booly`. This happens in the four bundle-status property getters (beginner, amateur, pro, legend) and in both `HasVehicle` overloads. Anyone reading these members has to work out from context what the flag stands for. That slows review and makes mistakes more likely when the logic is touched. The locals should carry names that say what they mean: whether a bundle is still active, or whether a matching purchased car was found. Behaviour must stay exactly as it is today.

Each bundle getter starts a local at false. It reads a PlayerPrefs string with a default of "FALSE" and flips the local to true when the stored value equals "FALSE". The existing comment explains it: a missing key counts as "FALSE", so the bundle stays active until its key is set to something else. The local therefore means "this bundle is still active", and `isActive` says that directly. The two `HasVehicle` methods loop over `PurchasedCars` and set the flag once a car's performance class matches. One overload compares the `ToString()` forms of the Azure model enum; the other compares `CarPerformance` values directly. Here the flag means a match was found, so `found` fits.

This is a pure rename of locals, so every comparison, default string, loop bound and return stays as it is. I consider a bigger cleanup, since the code invites one. The getters could return the Equals result directly, and the loops could use an early return or `Any`. I hold back. Reshaping the logic would turn a naming change into a behavioural review, and I want nothing here to need more scrutiny than reading the names. The short-circuit `if (!found)` guard also stays, even though it only skips comparisons after the first match.

The names are method-local, so no other code has to change. I keep the bundle comment because it is still accurate with the new name. There is nothing new to test. Existing tests, if any, should still show that a missing or "FALSE" key reports the bundle as active. They should also show that `HasVehicle` returns true only when some purchased car has the matching class, for both overloads.